In the sorter level the belt start and the pause after a part is moved both leave the scene in its idle state, so the paw's start sequence, and probably the start delay and clock, can fire again mid-round. When a child taps a part that fits neither open box, it is sent down twice, with a doubled whoosh. The round should start once, the clock should run once from the start, and an unmatched tapped part should fall once with a single sound.

The branch that handles STATE_NONE sets the "pick_up" trigger on _pawAnimator, then assigns STATE_NONE again before it schedules a 7-second DOVirtual.DelayedCall. If this runs each frame, which is likely, the trigger and the delayed call repeat until the delay ends. The 1.3-second pause after MoveFasteners has the same problem: setting STATE_NONE there sends the scene back into the start branch. I will use STATE_START in both places. It is a real "not yet playing" state, and the start branch does not match it, so spawning still waits for the delayed calls to set STATE_PLAYING. Id 1 still lets DOTween.Kill(1) cancel the pending resume at game over. I should check that nothing else treats STATE_START as a trigger.

In the tap handler, a null right box and a right-box mismatch each call DragDown. The left-box check then runs. A left match calls DragFasteners, which kills the running tween. A part matching neither box probably reaches a second DragDown further on. Rather than add another guard, I will test the right box only when it is not null and return on a match. Every unmatched part then falls through to the single DragDown after the left check. Tests should check that a tapped part of no open box plays exactly one "Zvyk zaleta" source and fills no bar, and that the clock reads 60 once the belt starts, 7 s in.